Clicking a checkbox cell in the Gantt grid, such as an item's Busy flag, does not behave dependably. One click should make the cell current and the next should flip its value. That value must stay in the data after the user moves to another cell, and other rows must keep their own values.

I want a test that drives a checkbox cell the way a real user does. In this class, Mono's drag path already needs its events faked, and I don't trust synthetic click calls to go through the same focus, edit and commit steps as a real click. So I move the pointer with xdotool and click at the centre of each target cell's screen bounds, from GetCellBounds and RectangleToScreen. After each click I pump Application.DoEvents for about half a second so the grid handles the input before the next one. Note that Point holds column in X and row in Y, while GetCellBounds takes row first.

The sequence clicks column 2 (item A's Busy) on row 2 twice. The first click selects the cell and the second flips it. A third click goes to column 3 on row 5 to leave the cell. After that, FieldValue(0, "Busy", 2) must be True, which proves the step survived the commit on leaving. Row 0 must still be False, which catches a value landing on the wrong row. If the grid fails, the fix probably belongs in how GanttGrid commits the checkbox edit, and that still needs a look.